Private chat messages that carry a challenge dictionary are intercepted and turned into challenge request, abort and reject notifications. That path appears to be unused, and it blocks treating every private message as plain chat. The revenge room is also read through a pass-through property. Remove the special handling so that all private messages arrive as ordinary chat, while revenge and challenge rooms can still be joined.

Right now `OnPrivateMessage` checks whether the payload is a `Dictionary<string, object>` with a "Challenge" key. If it is, it builds a `GameEngineChallengeRequest` from the sender and data, dispatches Request, Abort or Reject to listeners, and returns early. Every other message becomes a `GameEngineChatMessage` and goes to `OnChatPrivateMessage`. I am dropping that branch so the chat path is the only one. That also lets `GameEngineChallengeRequest` lose its `senderPlayerID` and constructor and become a plain holder of `data`. The `revengeRoomName` property only returns `cachedRevengeMessage`, so it goes too, and `MatchMaker.Revenge` reads `cachedRevengeMessage` directly. `MatchMaker` needs that field to be accessible, which I still need to check.

Anything that implements `OnChallengeRequestReceived`, `OnChallengeRequestAborted` or `OnChallengeRequestRejected`, or that calls the old constructor, has to be looked at next. A test should join rooms in the player's rank range, then the revenge room after setting `cachedRevengeMessage`, then a challenge room from a request whose data holds "UniqueRoomID". Another test should deliver a private message and check that it lands in `cachedRevengeMessage`.